The LDAP component's custom properties, built from the property definitions in this configuration code, can't be driven by property expressions, although the code says they are meant to be. Users want to set them through expressions at design or run time, so they don't have to hard-code values in each package.

The factory makes each custom property with its default value fixed at construction. It then sets ExpressionType to DTSCustomPropertyExpressionType.DCPET_CDATA, and the comment claims that this makes the value expressionable. The name is unclear to me. The SSIS API's expression-type enumeration that I know of has CPET_NONE and CPET_NOTIFY, and CPET_NOTIFY is the one that tells the runtime and designer a property accepts expressions. So the current value probably either doesn't mark the property as expressionable or doesn't refer to the intended member. I'll switch it to CPET_NOTIFY and correct the comment. The default value assignment and the comma-delimited type-converter handling stay as they are.

I still need to check whether other places set or compare DCPET_CDATA, such as other property factories or tests. Those should get the same change so the behaviour stays the same everywhere. A test should create a property through this factory and assert that ExpressionType equals CPET_NOTIFY. Ideally it should also confirm the property appears as expressionable in the designer.